The "All" checkbox handler in the debugger form copies its state into the seven module checkboxes, but it does so through six temporary aliases and a flag that is assigned to itself over and over. It is hard to read and to check. It should say plainly that every module box takes All's state, with no change in behaviour.

Right now CHECK_ALL_CheckedChanged stores CHECK_DEVICE, CHECK_MCU, CHECK_RECORDER, CHECK_SOCKET, CHECK_TRACKAIR and CHECK_UPC in local variables. It sets CHECK_UPD from CHECK_ALL.Checked into a flag, then pushes that flag through every alias with redundant "flag = flag" steps. The result is that all seven boxes end up equal to CHECK_ALL.Checked. A reader, though, has to trace the aliases to see that. I'll replace this with a single chained assignment straight to the controls, ending in CHECK_ALL.Checked. That keeps the one source value and the same set of seven targets.

The order of the writes does not change. Before, CHECK_UPD was set first; it is still set first. If any module box has its own CheckedChanged handler, its side effects fire in the same order as before. The existing comment notes that unchecking one module leaves All checked; that stays true. I'm not adding that sync here. A test should toggle CHECK_ALL both ways and confirm all seven boxes match it.